The date-changed label fields for alloys and folders have a Cyrillic "С" in place of the Latin "C" in their names. They look correct but cannot be found when typed or searched with a Latin C. That confuses editing and the reflection-based tests. The names should use plain ASCII.

Both labelAlloyDateСhanged and labelFolderDateСhanged contain the Cyrillic letter С (U+0421) where a Latin C belongs. Everything still compiles because every reference uses the same glyph. Anyone typing the name by hand gets a different identifier, though, and a search for "DateChanged" silently misses these two labels. The designer code declares them, sets their Name and Text properties, and adds them to the table layouts. The form code writes to them when it loads the alloy or folder details and when it stamps the change date.

I want a full rename rather than an alias or a comment. The fix has to touch the field declarations, the designer's construction and property lines, including the Name and Text strings, and every assignment in the form logic. Something that probably still needs a look is any resource file keyed by the old name. The test fetches the label through Field<Label> with a string name, probably by reflection. Its string has to switch to the Latin spelling, or the lookup fails at runtime rather than at compile time. The test should still pin down that leaving an unchanged comment keeps the alloy's date-changed label at "0:00:00 01.03.2010".